The UI-event-done handler sets its notification flags by comparing nUI_Event_Done_ID against bare numbers (1, 2, 4, 6). Elsewhere these same IDs are passed as literals when parameters are set. That makes the pairing between a set call and the flag it raises hard to read, and easy to break. The wanted outcome is that each comparison names the event it stands for, so the handler clearly lines up with the senders, with no change in behaviour.

Under event 456 the handler checks mParamScanListener.nUI_Event_Done_ID. It raises bOnThihSetNotification for 2, bOnSpatialCompoundSetNotification for 1, bOnMultiFocusSetNotification for 4 and bOnMultiFocusPointSetNotification for 6, and ignores any other ID. Those numbers are the callback IDs the form code passes as the last argument of libLelSetParam. The senders are being switched to the Listner.UIEventCallbackId names: UI_EVENT_FOCUS_BMODE, UI_EVENT_SPATIAL_COMPOUND, UI_EVENT_MULTI_FOCUS and UI_EVENT_MULTI_FOCUS_POINT. The receiver should use the same names so both ends say the same thing.

I'll cast each enum member to int in the comparisons and keep the field as an int. That keeps the change local, rather than retyping nUI_Event_Done_ID. It only preserves behaviour if each member's value equals the literal it replaces (2, 1, 4 and 6), so I need to check those enum values. A test should confirm that each of the four IDs still raises only its own flag, and that other IDs still raise nothing.